Pressing Cancel while an upload or a folder delete is still running asks whether to stop the job. Answering no should leave everything as it was, but the dialog closes anyway, as if Cancel had been confirmed. The job then keeps going with no window to show its progress or result. A declined Cancel should keep the dialog open and let the job finish normally: the uploaded file arrives in the folder, or the deleted folder is gone. This holds for both the upload dialog and the folder dialog.

Both dialogs give `_btCancel` a preset `DialogResult`. In the folder dialog it is `DialogResult.Cancel`, set in the designer code. The upload dialog probably starts with the same preset. In a modal form, WinForms copies a button's `DialogResult` onto the form when the button is clicked. So the form closes whatever the Click handler decides. The confirmation that Cancel raises during a running job can therefore be answered no, and the dialog still shuts.

I fix each dialog in the way that suits it. In the folder dialog I set `_btCancel.DialogResult` to `DialogResult.None` for good, so closing is left to the handler. I still need to check that its idle path closes the form itself. In the upload dialog I set `DialogResult.None` only when a job starts, next to `_running = true`, so an idle Cancel still closes through the preset. I have to confirm where that preset comes back after the job ends. Another option is to undo `form.DialogResult` inside the Click handler or in FormClosing. That depends on the order of events inside Button and is easy to get wrong, so removing the preset is clearer. While in the folder dialog, I also fix three smaller faults. A folder-content reply that comes back after the selection has moved is now dropped. `_btUpload` is re-enabled after a delete only if there are still folders to delete. `_lblInfo` goes back to its normal colour after a red error message.

The tests drive the real dialogs on the forms thread. Inside `Shown`, each test sets up a job. For upload it adds an 8 MB file, large enough that the job is still running when Cancel is clicked. For the folder dialog it selects the first node and sends a Delete key. The test then clicks `_btUpload` and then `_btCancel`. A 50 ms timer closes any form titled "SelvaVex Director", which I take to be the confirmation box, so closing it stands for saying no. The test reads `dialog.DialogResult` right after the Cancel click. It then pumps events until `_running` is false, closes the dialog, and pumps about one more second so the timer and any leftover work settle.

The tests pin down two things. First, the dialog result right after the declined Cancel is `DialogResult.None`, not Cancel. Second, the job really completes. For upload, the Valueset folder holds a single file named big.bin. For the folder dialog, the Unloaded folder tree is empty.